Across the add-in, small bits of clutter make the code harder to read. There are redundant local copies of parameters, variables declared as null and then assigned on the next line, and locals that are never read. We want this cleared up in ExceptionNotifier and its neighbours with no change in behaviour, so the code stays easy to maintain.

In ShowMessage, the incoming exception is copied into exceptionLocal and that copy is passed to MainThreadHelper.BeginInvokeOrDirectly. The copy adds nothing. The parameter is never reassigned, so capturing it directly is equivalent, and there is no closure here anyway because the value is passed as an argument. ShowMessageImpl declares sCaption as null and assigns the type name on the next line. I'll fold those into one initialised declaration. The following String.Join reassignment and the length capping based on nCaptionLenghtMax stay exactly as they are.

The same pattern shows up elsewhere, so I'm fixing it in one pass. The catch block in the communication code has a copy of ex. The assembly lookup assigns assemblyNameObjectExplorer but never reads it. The menu, config-loader and explorer code have declare-then-assign locals, and fInvalidateMenu is set but never read. I'm also dropping the filler "lambda expression" comments. None of this should change runtime behaviour. Any test should just confirm that the exception notification still shows the same caption and message, and that everything still builds cleanly.